Reading a PolygonM shapefile back doesn't work. Records that were written out come back with wrong coordinates and no measure values, and later records can be misread. I want a written file to read back with the same parts, X/Y coordinates and M values, so exported shapes can be checked and reused.

This read method takes the bounding box and the part and point counts, then reads mMin and mMax straight away, before the part indices and the X/Y pairs. WriteContent puts the M range and the per-point M values after all the points, which is also where the format has them. So the reader is probably 16 bytes out from then on: every part index and coordinate is taken from the wrong place. It also never consumes the M values, which likely throws off whatever comes after this record. On top of that, it builds plain Point objects, so there is nowhere to keep an M value.

My fix is to read in the writer's order. Each point becomes a PointM, with M set to 0.0 at first. After the points, I read mMin and mMax, then walk the points and assign each M in turn. Skipping the M block would also realign the stream, but it would throw the measures away, and a faithful round trip is the goal. mMin and mMax are read but not used, just as before. A record with zero points still reads the range, because the writer still puts it there. A test should write two records of each shape type, PolygonM included, read the file back, and compare the type, the record count, the parts, and X, Y and M for every point.